The comments on the colour fields r, g, v, a in bolt1 and on xSpeed/xComboSpeed don't say what these values are actually used for or in what units. Anyone tuning the countdown marker tint or the background ball motion has to dig through the code to find out. The comments should describe real usage.

The summary on `float r, g, v, a` says the colour channels start at full white with alpha 0.5. That reads as if the four floats form one RGBA colour. As I read the code, r and g feed the red and green of the countdown marker tint. Its blue comes from b, which is never assigned and so stays 0, and its alpha comes from alpha. v and a are not read anywhere, so "white with alpha 0.5" misleads. I'll confirm those reads across the partial class before writing this. I'm changing only the comment, not removing the unused fields, because this pass is documentation.

The xSpeed/xComboSpeed comment calls them a "horizontal step", which suggests a per-frame delta. bgBallsAnimation scales them by deltaTime, so they are world units per second. xSpeed drives the normal swing and xComboSpeed the combo burst. The 20× ratio (10 / 0.5) still holds. There is no behaviour change, so there is nothing to test beyond checking the comments against the code. The score-band comment elsewhere gets a matching correction ("below 3000").